The settings panel no longer builds. Every place that creates a view-model/control/setting binding passes the panel's `WorkingStyle`, but the binding constructors expect a `SettingsWorkingTypeEnum`. The enterprise-edition checks in the panel refer to `AppType` without qualification, and that name does not resolve to the intended system-settings type from inside this namespace.

The speech recognition schedule, proxy, interoperability and master data sections should compile again. They should lock, enable and show or hide exactly as before, so that enterprise-only groups still appear only in the enterprise edition.

Today the panel's init methods (the SR vocabulary and acoustic adaptation schedules, the proxy settings, `InitInteroperabilitySettingsVM` and `InitMasterDataSettingsVM`) each register bindings in `_vmControlSettingBindings`. They use `VMControlSettingBindingForSimpleControl`, `VMControlSettingBindingForCheckedListBox<DayOfWeek>` or `VMControlSettingBindingBase`, and every one of them hands over `WorkingStyle` as the last argument. Elsewhere in the panel, `WorkingStyle` is compared against `SettingsWorkingStyleEnum` members, so it is a working-style value. The binding classes, however, take a `SettingsWorkingTypeEnum`. Because C# has no implicit conversion between two distinct enum types, each of these calls fails to compile.

The smallest fix that keeps behaviour is an explicit cast, `(SettingsWorkingTypeEnum)WorkingStyle`, at each call site. I could change the property's type or add an overload to the binding classes instead. But the panel compares `WorkingStyle` with `SettingsWorkingStyleEnum` members in many places, and the binding classes are shared, so either of those would reach much further than this file. The cast has one real risk. It maps by underlying integer, not by name. I still need to look at both enum definitions to confirm that each working-style member has the same numeric value as its working-type counterpart, such as the single-user admin and system admin cases. Otherwise a binding would silently lock or unlock a control under the wrong role. If the values do not line up, a mapping helper is the right fix instead of a cast.

The second problem is `AppType.I.IsEnterprise`. Inside `ValdeZa.SpeechExec.UICommon.Controls`, the bare name `AppType` probably resolves to something other than the system-settings singleton, or it is ambiguous. In the other files of the panel, `SystemSettings.AppType` and `SystemSettings.SpeechExecEnvironment` are being written out as `Common.SystemSettings...`, which suggests that a nearer `SystemSettings` shadows the intended one as well. Qualifying both the interoperability and master data checks as `Common.SystemSettings.AppType.I.IsEnterprise` makes the intended type explicit. I prefer that over a using-alias, because it matches how the sibling files are being fixed.

The same cleanup has to happen in the other parts of the partial `SettingsPanel` class. The extensibility bindings need the same cast and the same `AppType` qualification. The worklist visibility code and the filters tab compare against `SettingsWorkingStyleEnum` members whose names must now change. The recognizer checks must use `RecognizerType.Dragon`, and the login-type check must use `LoginTypeEnum.NoLogin`. One file also needs the `ValdeZa.SpeechExec.UICommon.Interfaces` using. Those edits live elsewhere, but the build only comes back once all of them are done.

There are a few edge cases to keep in mind. Outside the enterprise edition, `_interoperabilitySettingsVM` and the master data view model stay unset and their controls get no bindings. That must remain true, so the qualified check must still be false there. The schedule bindings that pass `null` for the setting item rely only on the view model and the working style for locking. That makes the cast's value correctness matter most for them, because no stored lock backs them up. The comments about how a system administrator always gets the warning binding depend on role comparisons. Those comparisons are outside this change, so I leave them alone.

A test should pin down three things. The first is that each binding receives the working type that corresponds to the panel's working style, for every working style value. The second is that the enterprise groups appear only when `IsEnterprise` is true. The third is that the proxy address and port fields, and the data exchange path and browse button, are still enabled only while their toggles are on.